Several comments in the hand-kept SampleDS partial classes start with "used by 134_Selratia:" or "used by 051_SelratiaDataImport:". These name the consuming projects by their numbered folder names instead of saying what the member does. Such back-references go stale whenever a caller moves or a second caller appears, and they tie a shared data-set file to particular consumers. The comments should describe only the behaviour of each member, the same way across the codebase.

The comments on AddSample_SpectrumRow, DefaultAngleSpectrumRows, GetWhiteSpectrum and SampleRow.GetSampleSpectrum each begin with a "used by NNN_..." prefix and then describe the member. The description after the prefix is accurate and useful. The prefix only records which project calls the member, and nothing checks it. A find-references search gives the real callers anyway, and a stale prefix misleads a reader into thinking a member is private to one consumer when it is not. So I drop the prefix and keep the descriptive text, capitalising its first word so each comment still reads as a sentence. I considered turning these into XML doc summaries, but that would reformat far more than needed and differs from the plain comments the file already uses.

Nothing executable changes, so behaviour and signatures stay exactly as they are. The same cleanup has to run over the rest of the solution so the convention is uniform: the enum members in SAMPLE_TYPE, the folder-inheritance and partner-folder enums, SamplesToIgnore, the CxF sample type, the file-header comments, and the CreateNewGuids comment in another SampleDS partial. Where a comment also carries real information, for example the ResultGrid note on SampleMeasCollectionSingle, I keep that information and remove only the project name. No test applies beyond confirming the solution still builds.